The settings page code is hard to read and maintain. Locals carry names like zz, ssg, cc, ccc and cccz. Casts are split across throwaway variables. The reload routine wraps its work in try/catch blocks that only rethrow. The code around it has the same problems: misspelled names like accssor, a stray double semicolon, and a load handler still named after a different control. I want these cleaned up so the intent is obvious at a glance. Nothing should change in how the page loads, flattens items, handles taps, runs animators or reports reload failures.

The navigation handler casts np.Param by way of an intermediate p, builds a header element into ssg, and flattens every section's items into zz before queueing them. The item-click handler casts e.ClickedItem through c. It then walks the container chain through cc, ccc and cccz to reach an IUIViewHasAnimator and call StartAnimator. The reload method under _locker flattens into zz, clears Items, queues everything past the first 20 and adds the first 20. It wraps this in an outer try/catch and an inner per-item try/catch, and both catch blocks just throw, with unused ex and ep variables.

None of this is a bug. It is readability debt, and the cost is that every reader has to decode what zz or cccz holds. The names I choose should state the role: headerView, allItems, containerControl, templateRoot, animator. The single-use temporaries before an as-cast can go, and the cast can be written inline with the null check left as it is.

For the reload method, I considered keeping the try/catch and adding logging. A bare throw already preserves the stack, though, and the comment above it says failures are meant to reach the caller. So deleting both handlers keeps behaviour identical and removes the unused variable warnings. The lock stays, and so does the Skip(20)/Take(20) split. Items.Clear() still runs before the new queue is assigned. The comment stays and gets reflowed.

Some edge cases need care. The null checks on headerView, containerControl, templateRoot and animator must stay exactly where they are, because a missing template root or a non-animating view is normal. The order in the navigation handler matters too: await reloadTask, then Items.Clear(), then queue, then LoadMore(). I must keep that sequence, since the comment says callbacks run after the first batch is queued.

The same pass goes through the neighbouring files. In the converter file, eee becomes element, accssor becomes accessor, and the extra semicolon goes. I also drop the redundant parentheses around item.iOS, and the font-family converter returns the requester result directly instead of checking it for null and then returning null anyway. In the colour code, the variable holding the red component is named g, which is misleading, so it becomes r, and the redundant byte casts go. I should confirm b is already a byte before dropping its cast, since FromArgb takes bytes.

The indicator lookup drops its cast to IHasLoading. That only works if GetIndicator is reachable on SettingsUINavigationController itself. The as-cast could have produced null where the direct call would not, so I need to check the type before relying on that. The media control's load handler is renamed to MediaSessionControl_Loaded, and both the subscription and the unsubscription must use the new name. In the gallery, the backing fields get names that match their properties. The scroll delta there reads _previous.Value directly. That is only sound if the early return above it covers every case where _previous is null, so I will re-read that guard before relying on it.

Tests should pin down behaviour rather than names. A reload with more than 20 items should leave 20 in Items and the rest in the queue, and a failure inside it should still reach the caller. Tapping an item whose template content is not an animator should take the non-animated path. A colour with a full red component should still produce the fixed semi-transparent red. The scroll handler's first call should only record the offset.